When a Lua script calls a glued method, there is no simple way to tell whether the number of values it passed fits a given method signature. Overload choice and error reporting need that check. It should respect optional parameters and the extra target slot that instance members take.

LuaRuntimeMethodSignature already exposes Parameters, MinParameterCount and IsStatic. Nothing on it answers whether the current call's stack fits it by count, so each caller would have to redo the arithmetic. I'm adding an instance method, Matches, that takes the raw state and reads lua_gettop. It subtracts one for the unused first slot, and one more when the member is not static, because the target object sits there. The result must be at least MinParameterCount and at most Parameters.Length. Putting this on the signature keeps the slot convention in one place. The alternative is to scatter it across the callers that build a LuaCallSignatureException from an array of expected signatures.

Parameters can be null, and I treat that as having no upper bound rather than dereferencing it. This checks count only, not types. The glue that picks among overloads probably still needs to be wired to call it. Tests should cover the following: static versus instance offsets, exactly MinParameterCount arguments, exactly Parameters.Length arguments, one argument too many, one too few, and a null Parameters array.